Settings files that use a dot as the decimal separator are misread when the machine runs a culture like German, where the comma is the decimal separator. Values such as 1.5 come back wrong or unparsed. Separately, a key written with a space before its separator, such as "name = value", is not recognised. Both forms should load correctly on any machine.

Right now the value parser calls double.TryParse(line, out d), which uses the current culture. Under a German culture "1.5" is not read as one and a half; the dot is probably taken as a group separator and the value becomes 15. The key parser takes line.Substring(0, start) and upper-cases it, so any space before the separator stays in the name, and IsValidName is probably what rejects it.

Switching only to the invariant culture would break files that Save already writes with comma decimals in the current culture. So I try the invariant culture with NumberStyles.Float first, then fall back to the culture-aware parse. Float excludes thousands separators, so "1,5" fails the first parse and still parses as 1.5 under German. The catch is "1.500": it now reads as 1.5, not 1500. For names I trim before upper-casing. Tests should cover "1.5" and "1,5" under de-DE and a key with spaces around the separator.